Each test class keeps its own copies of the seed's GUIDs (Qds1, Qvs, SourceFolder, UserFolder and so on). These copies drift, and new test classes have to copy the same literals again. The seed IDs should be declared once and shared by every test class.

Right now DocumentTests declares private static readonly Guid fields for Qds1, Qvs, SourceFolder and UserFolder. TaskTests and ServiceTests redeclare overlapping sets with the same literal values. All of them describe the seed in standin.json that StandInFixture loads. The new remote/licence and distribution tests need these too, plus Qds2, Qvws and Dsc. Copying them a fourth or fifth time is the wrong direction.

The fixture already owns the seed, so it is the natural home. I'll make the IDs public static readonly fields on StandInFixture. Each test file then pulls them in with a using static directive, so test bodies keep the short names unchanged. Other options were a separate constants class or a base test class. A base class would clash with how each test creates its own fixture instance. A separate class would split knowledge of the seed across two places. Every existing test class drops its private copies. The literal values must stay identical, and nothing new is needed in the tests themselves beyond compiling and passing as before.